The official fleet governance tests never follow a delegated role grant from start to finish, or check what happens once a fleet leader revokes governance activation. I want one scenario test. A leader activates governance and gives a member a delegated capability through a role. The grant must stop working once the role is disabled, and must disappear once the grant is revoked. After the leader revokes activation, the leader must lose management rights. This matters because a leftover grant, or leftover leader authority after deactivation, would let people keep acting on a fleet they no longer govern.

The existing OfficialFleetTests cover individual governance calls, such as reading a fleet's own settings and ships. No test chains the whole delegation lifecycle, so a regression in how disabled roles, revoked grants or a revoked activation feed into capability decisions could go unnoticed. I want one end-to-end scenario against the WebApiStub. Two piloted clients share a fleet: a lead, Nova_Lead, and a member, Vega_Editor. Both resolve the same sourceRef through SourceRefAsync.

The scenario runs in this order. The lead activates governance with a fresh requestId. It creates an "announcer" role template that grants announcements.manage with canUse true and canDelegate false. It finds the editor's memberRef through readMemberRoles and assigns the role. Reading the governance outcome by the activation requestId should still report revision 1. That checks the outcome stays tied to the request that created it and does not follow later revisions.

Next come the checks on the editor side. Right after assignment, the editor's readGovernanceContext should show "allowed" for the first capability. The lead then calls updateRolePermissions with enabled false and the same permissions. I expect the editor's decision for announcements.manage to become "denied" even though the grant still exists. This is the core claim: a grant ends with its role, not only when it is removed. For that check I select the capability by name and do not rely on its position, because the capabilities array may change shape when a role is disabled. For the first check, indexing position 0 is enough, since the editor holds only the one grant.

The lead then reads the grantId from the editor's roles and calls revokeRole. A fresh readMemberRoles should show an empty roles array for the editor. Last, the lead calls governance.revokeActivation, and the payload should report activated false. To prove the lead has really lost management rights, I read the current rankPermissions and write them straight back through writeRankPolicy. The expected error code is official_fleet.not_allowed. Writing back an unchanged policy keeps validation failures out of the way, so a rejection can only come from the authority check.

Revision bookkeeping is the fragile edge. Each mutating call passes expectedRevision. By my reading, activation takes the fleet to 1 and template creation to 2. Assignment, the permission update, the grant revoke and the activation revoke then move it through 3, 4, 5 and 6. The final write passes 6. If I had that wrong, the write could fail with a conflict code instead of not_allowed, and the test would pass or fail for the wrong reason. So I need to confirm that template creation really bumps the revision, since the request carries a separate policyRevision field, and that revokeActivation bumps it too. The Code helper also has to return the error code from a failed response, and intermediate calls that fail silently would break later steps in confusing ways. Those helper semantics still need a look.

Only the test file changes. If any assertion fails against the current server or stub, that points to a real gap in governance enforcement. The fix belongs there, not in weaker assertions.